On this page, the SO Comments, Service Comments and Bill Comments editors all show the same text and edit the same value. Typing in one of them changes the other two, so the three kinds of comment can't be kept apart and the data saved for each is wrong. Each editor should show and update its own comment field on the page's binding context: SO comments, service comments and bill comments separately. That way users see and save the right text in each box.

All three comment editors come from one helper, CreateCommentsEditor. It builds a CustomExpandableEditor, sets it to expandable with rounded corners, and binds Editor.TextProperty to the fixed path "NotesModel.Text". Because the path is fixed, txtSOCmnts, txtServiceCmnts and txtBillCmnts all bind to the same property. That is why they mirror each other. The labels, browse images and frames are already separate per section, so only the binding is wrong.

The simplest fix is to keep the shared helper and have the caller pass in the binding path. Everything else the helper sets stays the same. The paths I plan to use are "comments", "servicecomments" and "billcomments". I believe the binding context exposes properties by those names, but I still need to check the model for the exact names and casing. A wrong path in Xamarin.Forms fails silently, and the editor would just stay empty. I could set the bindings after the helper returns instead, but that splits the editor setup across two places. A parameter keeps it in one spot.

Nothing else in this file needs to change besides the helper and the three call sites. I should also look at whether anything else relies on NotesModel.Text, for example code that reads it when saving. After this change none of these editors will write to it. A test should set a binding context with different values for the three properties and check that each editor shows its own value. It should then type into one editor and check that only its own property changes while the other two stay as they were.